After the background print processing is aborted and then started again, every procedure in the new run still behaves as if the user had asked to cancel, so nothing useful runs until the whole service is recreated. Restarting after an abort should give a clean run with no leftover cancellation. Also, when the client answers a procedure-selection or printer-selection request with no reply, the service crashes with a null reference instead of stopping that step quietly. Replacing the security-context password should not leave a disposed object behind that could be disposed or used again.

Right now the constructor creates cancellationTokenSource once and nothing ever replaces it. AbortBackgroundProcessing cancels it and clears processTask so StartBackgroundProcessing can run again. But procedure_CancellationQuestioned just returns cancellationTokenSource.IsCancellationRequested, so after one abort it stays true for the rest of the service's life. Any restarted loop sees a standing cancellation request and each procedure stops at once. The comments in the constructor and in procedure_CancellationQuestioned even describe this as the intended lifetime. They are what need to change, along with the behaviour.

I want the reset in StartBackgroundProcessing, after the early return when processTask is not null. That is the one point where a new run is definitely starting. If the current source has been cancelled I dispose it and create a fresh one. I don't want to replace it inside AbortBackgroundProcessing, because procedures from the aborted run may still be winding down and need to keep seeing the cancellation. Still, procedure_CancellationQuestioned reads the field rather than a captured token. So if an old task is still running when a new start happens, it would read the new, uncancelled source. I need to check whether Abort waits for the task to finish before clearing processTask. I also need to check that nothing else holds the old Token after I dispose the source.

askClient has a smaller race of its own. It sets taskWaitingClientMessage inside lockMessages, but it reads the field again outside the lock to attach the continuation. If a reply or a new request replaces the field in between, the caller waits on the wrong completion source. I will copy it into a local while holding the lock and continue on that local.

The continuation already checks t.Result for null, so a null answer from the client is probably a real case, perhaps on abort. Both callers then use the result through `as` with no check: the manual-procedure selection reads message.Procedures, and the printer selection reads m.PrinterName. A null reply, or a reply of the wrong type, ends in a NullReferenceException. In the selection step I will leave the step when the reply is null. In the printer selection I will return false, the same result as declining to print. Separately, when the security-context password is replaced, the old localSecurityContextPassword is disposed but the field keeps pointing at it. If the assignment that follows does not happen, a later call or Dispose would dispose it again or use it. Setting the field to null right after disposing closes that gap.

A test should abort a running service, start it again, and assert that procedure_CancellationQuestioned is false in the new run. It should feed a null reply to the procedure-selection request and to the printer-selection request, and check that no exception escapes and that printer selection yields false. It should also replace the password twice and then dispose the service without error. If the fake client can be made to resolve a request late, a check on askClient returning the reply to its own request would pin down the local capture.